When both peers of an online match run in one process for testing, only the game manager and the network sync singletons follow the peer whose behaviour is running. Fade, the replay manager, the AI manager and the sound manager stay pinned to one instance. The client's ball grabs the host's game manager and AI manager when it wakes. The two peers' colliders also hit each other, although on real machines they live in separate worlds. Each simulated peer should behave as it would on its own machine, so that online match tests show real behaviour.

Right now the host component registers each peer's root objects against its SimpleGameManager and keeps one NetworkSync per game in a dictionary. Before every message a behaviour runs, Enter finds the peer from the behaviour's root. For cubes created later it falls back to the NetworkTestContext their NetworkInfo joined. It then writes the game manager's private static instance field through reflection and assigns NetworkSync.instance directly. Nothing else is switched. So Fade.Instance, replayManager.Instance, IAManager.Instance and GameSoundManager.Instance point at whichever copy claimed them, and a client behaviour fading, recording a replay, playing a sound or asking the AI reaches into the host.

Two other leaks have different causes. Ball.Awake takes the first game manager and IAManager it finds in the scene, and with two peers loaded that is the host's. Swapping singletons around later messages doesn't repair fields the ball already stored. Separately, both peers share one physics world, so a client player can block the host's ball.

Rather than adding a dictionary per singleton, I'll describe the singletons once as a table of static FieldInfo. The binding flags take both public and non-public, since NetworkSync exposes its field publicly and the others don't, and IAManager's field is capitalised "Instance". When a peer registers, I gather all of its components, including inactive ones, under the game's parent. For each field I keep the first component whose type matches, so the peer carries an array lined up with the table. Enter then loops over the table. It writes a field only when that field already holds a live Unity object, checked with the Unity null comparison. That way I never install a singleton the game hasn't set up yet, which probably matters for getters or Awake code that act on an empty instance. One edge case remains: if a peer lacks one of these components, its entry is null and Enter would clear a singleton that was set. I'll accept that, because on its own machine that peer wouldn't have one either.

For physics I'll pull the peer lookup out of Enter into its own Peer method returning null for objects of neither peer. I'll install Physics.IgnorePair alongside the BeforeMessage hook. It ignores a pair only when both roots belong to a peer and the peers differ. Scenery that belongs to nobody still collides with both sides, and objects within one peer collide as before.

For the ball, the component gets a ball reference. In Awake, after the hiding and showing, it overwrites ball.manager with the peer mapped to the ball's object and ball.iaMan with the IAManager under that manager's root. This relies on Ball.Awake having already run and on the ball's object being in peers at that moment. I still need to confirm the ordering against the builder, because the dictionary indexer throws if the entry is missing. The builder also has to set this ball field on the right object.

A test should pin down that in a two-peer match each ball's manager and iaMan are its own peer's. It should also check that while a client behaviour runs, Fade, replay, AI and sound singletons resolve to the client's components. Finally, it should show that a client object passes through the host's ball while both still collide with shared scenery. The existing single-game tests, such as tutorial, pause and penalties, should be unaffected, since with no peers registered Enter returns early.